Several test classes each carry their own private copy of the same reflection helpers: reading a non-public field off a game object, reaching into MonoGame's keyboard state to hold keys down, and holding keys for some frames. The copies have drifted. Some field readers look only at non-public fields, others also at public ones, and the mission tests hold keys slightly differently from the game driver. The tests should share one version of these helpers, so that a fix to one fixes all of them and new tests do not copy them again. What the tests check must not change.

Right now `MissionTests` has its own `Field<T>`, which binds only NonPublic | Instance, and its own static `Hold(game, frames, keys)`. That `Hold` reaches into `Keyboard._keys` through reflection, adds the keys, runs the frames and removes the keys. It stops there, with no extra frame after the release. `PartyTests` has a similar NonPublic-only `Field<T>`. `MenuTests` and another test class each have their own `KeysDown` property and a `Field` that also binds Public, and `MenuTests`' version returns `object`. `GameDriver.Press` and `GameDriver.Hold` each repeat the same reflection lookup inline.

I'll make the keyboard list and the field reader public statics on `GameDriver`. I'll use the wider NonPublic | Public binding, which finds every field the old NonPublic-only copies found. Each test file will pull them in with `using static adrift.Tests.GameDriver`, and its private copies go away. `GameDriver.Hold` will use the shared property, and `Press` becomes `Hold(1, keys)`. That call does the same thing `Press` did before: hold for one frame, release, then run one more frame. `MenuTests` will call `Field<object>` and keep its casts as they are.

The one place I can't simply swap in `game.Hold` is the loop that sails until the boat faces PiOver2. `GameDriver.Hold` adds a released frame after each call, so calling it inside the loop would make Up flicker on and off every other frame. That would change how the boat speeds up and turns. Instead I'll add Up to the shared key list before the loop, run `game.Frames(1)` inside it, and remove Up afterwards. That keeps Up held the whole time. The later Left and W holds can use `game.Hold`. The extra released frame there should probably not affect the checks on direction, position or `bulletsShot`. The bullet-hit loop now gets a released frame between single-frame W presses. It still runs at most 60 iterations, and the hit check after it still needs a run to confirm.

No new tests are needed. The existing mission, menu and party tests should still pass with the same assertions. In particular, the sailing check must still see the heading reach PiOver2 ± 0.05 within its 10-second clock, with speed above zero.